The chart client still refers to axes and series baseline modes by the old enum names: X and Y for cartesian axes, and YMin, YMax and Y for series baseline modes. Sibling charts use other names again, such as First and Second, or Normal and Delta. The shared enums now use one naming scheme, with cartesian axis identifiers and measure or deviation series modes, so this chart class no longer builds. Bring its axis creation, series creation and axis add and remove handling in line with the new names. The chart must keep building and keep the same axis routing.

This class builds a cartesian chart from an axis system. It creates the X chart axis as either a ChartTimeAxis or a ChartValueAxis, and Y axes as ChartValueAxis, ChartStateAxis or ChartMachineAxis. It creates series per curve according to BaselineMode (Min, MinMax, Value). It also reacts to axis-added and axis-removed events by switching on AxisId. Every one of these places uses the old member names: AxisId.X and AxisId.Y for axes, and ChartSeriesBaselineMode.YMin, YMax and Y for series. The shared enums are being renamed across the chart code so that every chart type uses the same terms. The 3D chart moves from Normal and Delta to Measure and Deviation, and the machine and waveform charts move from First and Second to the cartesian names. This class has to follow.

For axes the mapping is one to one. X becomes CartesianX and Y becomes CartesianY in CreateXChartAxis, in CreateYChartAxis, in the machine axis creation and in both event switches. The switch still throws InvalidOperationException when X is added a second time and when X is removed, and it still routes Y additions to AddYChartAxes, so the event handling keeps the same shape.

Series modes are harder. The new ChartSeriesBaselineMode has Measure and Deviation and no longer has separate min, max and plain-value members. All three old values therefore become Measure. I considered keeping a min/max distinction locally. But the enum is shared with the other charts, and the renamed vocabulary has nothing to carry it, so I pass Measure everywhere the old code passed YMin, YMax or Y. In the Value case and the Min case that is a plain rename.

The MinMax case is where this gets delicate. The branch asks for two series, and both requests now carry the same mode. For value dimensions, TryCreateChartSeriesDateTime and CreateChartSeriesFloat would then probably build two series that cannot be told apart by mode. I need to check how those factories pick the min or max column. For state dimensions the guard used to let only YMin build the single state series, and the comment says that YMax returning false is what prevents a duplicate. With the guard now testing Measure, both calls in MinMax mode pass it. This needs a close look before I rely on it, and the comment that still mentions YMin will be stale either way.

Beyond this class, every other user of these enums has to be updated at the same time, or the build breaks. That includes the bar chart's X and Y axes, the machine chart's reference axis, the waveform chart's X axes, the 3D chart's baseline switch, and the spectrogram properties dialog, which also moves to new AxisType and SubAreaComponentType names. Serialized settings or persisted values that store these enum names or their numeric values probably need checking too, because a rename could change how saved layouts load.

Tests should pin down the following. Adding a time or value axis as CartesianX sets the X chart axis exactly once, and a second add throws. Adding as CartesianY creates a Y axis at the expected index, and an axis with forcePrimaryAxis set gets the primary position. Removing CartesianX throws. For series, one test should cover curves in Min and Value mode. Another should count the series produced for a value curve and for a state curve in MinMax mode, so that any duplication shows up clearly instead of hiding behind the rename.